Several local names in the launcher do not describe what they hold. In the self-update flow, a variable named as if it were the plan is actually the plan's file path. The method that starts the Telegram feed timer is named as if it cleaned up a social client. These misleading names make the code harder to read and review. Rename them to match their real behaviour, without changing any behaviour.

In the self-update branch, `plan` receives the result of `StartSelfUpdate`. It is then passed to `SelfUpdateInstall.ReadPlan` and to `Path.GetDirectoryName`, so it is a path to the plan file, not a plan object. Next to `claimed`, which is the real parsed plan, that name misleads the reader, and `planPath` fixes it. `CleanupSocialClientAsync` is worse. It starts `telegramFeedTimer` and then awaits `RefreshTelegramFeedAsync`, so it neither cleans anything up nor returns a task despite the Async suffix. `StartTelegramFeedUpdates` says what it does. The same cleanup reaches other files: `paper` and `hero` in the Launcher constructor become `stream` and `homePage`, `private_dir` in the renderer probe becomes `privateDirectory`, and a split assignment in `CleanCompleted` is folded into one line.

This is a pure rename, so the main risk is a leftover reference. I still need to find every caller of the old method name, including any subscription or reference elsewhere, and update it. Because the method is private, the search stays in this class. No test should change behaviour. The existing self-update and feed tests should simply still pass after a build.